The form code that builds the web requests for categories, anthologies, anthology short stories and books has drifted from the project's naming and style conventions. Loop variables over list box items are called `LoopVariable`, which doesn't fit the prefix style used elsewhere. The database version parameter is converted with a redundant explicit `.ToString()` inside string concatenations. Similar drift shows up in the shared helper and text-box handling code. I want these spots brought in line with the conventions so the code reads consistently, without changing any request that is sent or any behaviour the user sees.

Every request here is built by string concatenation. The handlers for deleting a category; storing, modifying and deleting an anthology; storing, modifying and deleting an anthology short story; and storing a book each append `"&par4=" + _activeuser.dbversion.ToString()`. The short-story and book handlers also walk `lbx_aauthor.Items` or `lbx_bauthor.Items` with `foreach( object LoopVariable ... )`. Each iteration resolves the author through `fn_get_author_from_data(-1, LoopVariable.ToString())` and adds its index plus ";" to `st_ids`. Nothing is functionally wrong. The names and the redundant call just don't match the rest of the code.

For the loops I rename the variable to `_object`. That keeps the underscore-prefixed style the class already uses for locals like `_found`, and it says what the item is: an untyped list box entry. This is purely lexical. The variable is only used in the single `fn_get_author_from_data` call inside each loop body, so I have to update that call in all three loops. I leave `_found` and `st_ids` as they are.

For `dbversion` I drop the explicit `.ToString()` and let concatenation do the conversion. C# string concatenation already calls `ToString()` on a non-string operand. If `dbversion` is a string, which seems likely, the call was a no-op. If it is a numeric type, the implicit conversion produces the same text as the explicit call. In either case the `par4` value sent to the PHP endpoints stays the same. I keep the other `.ToString()` calls on `index` values as they are and don't widen the scope.

There is one subtle difference. If `dbversion` were a reference type and null, the explicit call would throw, while concatenation quietly inserts an empty string. I should check where `dbversion` is declared and assigned. I expect it is always populated once a user is active, since these handlers already dereference `_activeuser` freely. If it can be null, the old code would have thrown, so the new behaviour is at worst more lenient. Still, I don't want to hide a real missing value, so that check is worth doing. Beyond this file, I make the same `dbversion` change in `pr_update_spec_user`. The sibling renames follow the same conventions:
- `par_`-prefixed locals that aren't parameters become `ls_`.
- Integer cursor and index locals named `st_` become `in_`.
- The generic `ls` list becomes `ls_seriesauthors`.
- The `StreamReader` named `st` becomes `reader`, since `st_` is the string prefix.

Any other call site that builds requests from `dbversion` should get the same treatment, and I still need to search the rest of the project for those.

For verification, the key thing to pin down is that request strings stay byte-identical. A test can set an active user with known index, password and dbversion. It then captures `st_request` for each handler, perhaps by substituting `fn_webrequest`, and compares it with the previously produced strings. That includes the `par8` or `par9` author id list built in the renamed loops, with its trailing semicolon. Where the form makes such a test awkward, a compile-and-smoke run is still worthwhile. Clicking each of these buttons against a test backend should confirm the server accepts the requests as before.